The generated field-node code does not compile as it stands. Enum-typed fields in the templates nodes, among them the attachment target and slot, target importance, the weapon gem action type and the attack category mask, refer to their enum types by fully qualified names under a namespace root that does not match where the enums are now declared. Other files in the same generated set have similar stale references to namespaces that no longer exist. I want every enum-typed field to resolve against the actual location of the game enums, so that the field nodes build again and typed field access keeps working.

In this file, the enum-typed properties on the template node structs are written as Field<global::Kiln.GameEnums.X>. Examples are AttachmentTarget and AttachmentSlot on the server slot attachment node, TargetImportance on the targeting node, GemAction on the ShroudForge gem action sequence element, and DisabledDamageTypes on the simple trap actor. The other work in this reorganisation puts the enums under Kiln.GameIds. One sibling file now imports them with `using static Kiln.GameIds.GameEnums`, so GameEnums is a type nested in that namespace. Because of that, global::Kiln.GameEnums no longer resolves, and every one of these properties breaks the build.

The fix I'm making is to write each reference fully qualified as global::Kiln.GameIds.GameEnums.X. The code itself suggests another route: add a using and write the short GameEnums.X form, which the ToggleNotifier file already does. I'm not taking it, because these properties already use global:: paths, and keeping the full path leaves nothing that depends on the file's usings or on nearby names. Generated code also gets merged with partial struct declarations spread over many files, and a name that cannot be shadowed holds up better there. The Field<T> construction, the "templates" table name and the path suffixes such as ".attachmentTarget" all stay as they are. Only the type argument changes.

Several other files need the same kind of cleanup. Stale usings for Kiln.Api, Kiln.FieldPath, Kiln.Sdk, Kiln.Typing and Kiln.ContentRuntime come out. Kiln.Content.Field becomes Kiln.Field. A `using static Kiln.GameIds` becomes a plain namespace using, which fits the ids now living in a static GameIds class inside the Kiln.GameIds namespace. Some partial structs, such as Templates_NpcCommon_CurrentTargetPosition and the SelectObjectAction node, have no part that declares the _p field and constructor, so they need those members added. I'll also search the whole project for any remaining global::Kiln.GameEnums reference in files I haven't opened, because a single miss keeps the build red.

Whether it compiles is the main check. On top of that, a test should build a few of these nodes from a root path and check that, for example, the AttachmentSlot property yields a Field whose table is "templates" and whose path ends in ".attachmentSlot". It should also check that the field's generic argument is the enum from Kiln.GameIds.GameEnums, so enum values read through it keep the expected type.